The server list shows the wrong numbers. The spectator count shows what looks like the player limit, and the player limit shows what looks like the spectator count. Players can't judge whether a server has room. Each count should appear under its own label.

ServerInfo fills its fields in a fixed order from the reader. After PlayerCount, it reads one value with the same reader method that PlayerCount and Mode use, and stores it in SpectatorCount. It then reads two values with a second method, whose name is unclear, into MaxPlayers and MaxSpectators. The swapped values suggest the payload carries the player limit right after the player count, then the spectator count, then the spectator limit. So the assignments to SpectatorCount and MaxPlayers are crossed. I still need to check that the writer side puts them in that order.

I will fix the reader by swapping which property each of those two calls fills, and keep the call sequence the same. That way the bytes consumed stay identical, and Mode and IsLocal that follow still line up. Changing the writer instead would break every peer already sending this layout. A test should round-trip a ServerInfo with four distinct counts and check that each one lands in its own property.